When a new report is saved, all of its rows go through the edit save path. That path does not guarantee that the main report row exists before child rows referencing it through RPT_REC are written. New reports should insert the main row first, then each child, so every child finds its parent. The insert helper also needs to accept an explicit statement.

Right now TELNOROInsert takes an entity, runs it through ScriptPrepare, and turns that into an insert command with ToInsertCommand. So the statement text is built from whatever ScriptPrepare yields, and the caller cannot control the column list. For a new report I want explicit INSERT statements: TELNORO_RPT_MAIN first, then TELNORO_RPT_EVENTDETAIL and the other children, so each child's RPT_REC already has its parent. Edited reports keep going through UpdateReportOnly.

I'm replacing TELNOROInsert with a TELNOROExecute overload that takes a query plus an entity constrained to IBASSEntity. It maps each prepared column to an "@" + Name parameter and wraps them in a ScriptCommand. Any remaining callers of TELNOROInsert still need a look. The statements run separately, not in a transaction, so a failure partway leaves the earlier rows in place. I'm documenting that rather than hiding it.

A test should pin down two things. First, each parameter name matches its column, such as @REC_ID. Second, for a new report the main row is written before any child row.